On machines set to a comma-decimal locale such as German, today's weather read for a planting location comes out wrong: a decimal reading like 19.5 is misread, so the tree's saved data is off. Readings should be identical whatever the system locale.

The environmental data code calls float.Parse with no culture on every scraped number: cloud opacity, humidity, pollutant values and the semicolon-split city lines. That uses the current culture. Under de-DE the dot is a group separator, so "19.5" probably parses as 195 rather than failing. I could force the thread culture to invariant at startup, but that would also change how values are shown to the user. Passing CultureInfo.InvariantCulture at each parse call fixes only the input side. The journal timestamps have a related issue: ':' in a custom DateTime format is the culture's time separator, so I escape it to keep a literal colon.

The test switches CurrentCulture to de-DE, plants at Sydney, and checks the four weather fields after the first two in the tree file. It restores the culture in a finally block. The expected "19,5" shows the file is still written in the current culture. The test pins the parsed value and the output format together.